Reading an unknown current parameter from the Mercury 230 meter is still reported with good quality, even though no value was read. Such reads should be flagged as bad. Also, half-hour profile requests start at the top of the hour, so records from the :30 slot are misaligned or skipped.

The current-parameter read in this file switches on the requested parameter and fills retPV.Value in each known case. If nothing matches, the switch simply ends and retPV.Qualit is set to 192 anyway. The caller then sees a "good" value that was never read. I want a default branch that sets Qualit to 4 and returns at once, so the 192 assignment is never reached. A quality code is better than throwing, because callers probably already read Qualit to judge a value.

For the profile start time, when t == 4 dateStart is cut to the whole hour, dropping the minutes. Half-hour records sit on :00 and :30, so a start time such as 10:45 should snap to 10:30, not 10:00. I will keep the :00 cut for minutes below 30 and use 30 otherwise. The step that runs when DateStart > dateStart for t == 4 still needs a look, to confirm it advances by a half hour and not by a full hour. A test should check that 10:29 snaps to 10:00 and 10:30 stays 10:30. It should also check that an unknown parameter comes back with quality 4.